The German date reference parser does not compile. In three alternatives of the basic date point rule (a time, a specific time, and a season with a year), a local variable has the same name as the rule method that fills it: time, specific_time and season. C# then treats the name as the variable, not the method, so the call fails. These alternatives should build and parse exactly as the grammar intends, with no change in behaviour.

In each of these branches the code calls a rule method and stores the result in a local that has the same name as the method, for example `DatePeriodPointTimeData time = time();`. Within its block the local's name hides the method. The initializer then tries to invoke a variable that is still being declared, which the compiler rejects. Every other part of each branch is sound: the results go to DateReferenceParserUtility.TryCreateTimePeriod with d, c and year, or to TryCreateSeason with year. The Follow sets and the WS match are also correct. Only the names collide.

I'll rename the three locals to about_time, exact_time and season_data and update the one place each is used. I could qualify the calls with `this.` instead, but the clash would still be there for the next reader. Renaming the rule methods would reach beyond this file, since those names probably mirror the grammar and may be used elsewhere. Renaming the locals stays inside each case block. The other cases in this method probably still need a look, because the same pattern may occur there. For tests, the first proof is that the project builds. Beyond that, German inputs that reach the time, specific-time and season-plus-year alternatives should produce the same periods as the utility calls would, and an optional article before the season should still carry no value.